When a page contains more than one of our custom web views, page-finished handling updates the wrong control. The height and the start-load notification go to whichever web view was set up most recently. Each web view should get its own content height and its own load callback.

The renderer keeps the Forms element in a static field, `_xwebView`. Every new `PrimeCustomWebViewRenderer` therefore overwrites the reference held by all the others. When the nested web view client's `OnPageFinished` fires, it waits up to ten 100 ms delays for `view.ContentHeight` to become nonzero. It then sets `HeightRequest` and calls `OnWebViewStartLoad` on that shared field. With two or more web views alive, or after one is recreated, the last renderer's element receives every update. The static field probably also keeps a disposed element alive.

I'll make the field an instance member. The client already holds `_renderer`, so it can read `_renderer._xwebView` instead. I'll copy that value into a local once, before the loop. Because the method awaits, the renderer's field could change or be cleared during the delays. The local keeps the null check and both calls pointing at the same element.

I still need to confirm where `_xwebView` is assigned, probably in `OnElementChanged`, and check that it no longer relies on static access. A test should render two web views with different content and assert that each one gets its own height and its own load callback.